Two game tests reach past the UI instead of acting like a player. The skin-shop test invokes a Button's onClick directly from a SkinShopItem. The scene-cycling test builds its own SceneSwaper object and sends it a NextScene message. Both should press real, named buttons the way a player would. That way the tests check what a player can actually trigger, not hand-wired shortcuts.

Right now the skin-shop test finds SkinShopItem objects, sorts them by index and calls items[1].GetComponentInChildren<Button>().onClick.Invoke(). That skips the name lookup and active-state path a real click goes through. The scene test, once it is on build index 2, creates a fresh "Swaper" GameObject with a SceneSwaper and sends NextScene through TestKit.Do to get back to scene 0. Both pass whether or not the scene exposes a working button. The skin buttons all share the name "btnSelectSkin", so a plain GameObject.Find picks only one of them. The host's click command therefore has to accept an optional ordinal and take the n-th active object with that name, counting the way Find does. Then Play.Press("btnSelectSkin 2", 1) aims at the second item, matching items[1]. I still need to check that Play.Press passes that ordinal through as the third token. For the scene hop, the host scene needs a real btnNextScene wired to a SceneSwaper's NextScene, so the test can press it again just as it did a step earlier.

The assertions stay as they are. The first press still opens NoMoneyPanel with nothing bought. After AddMoney(600) the second press leaves scores at 100 and records skin 1 as selected and bought. The final press must land on build index 0. The ordering edge matters most. If the enumeration order doesn't match the SkinShopItem index order, the test would press the wrong skin, and the asserted selected and bought keys would likely catch that.